In the IFSX import view, loading or clearing source files keeps the previously selected colorant set index. The UI can point at a set that no longer exists. Ingredient rows also need their Recommended flag to take effect after their binder, white and black classification is known. Both should stay consistent.

The method that begins with ClearLog and then clears sourceFiles when it has entries resets the log and the file list. It leaves selectedIfsxColorantSetIndex alone. After a reload, the bound SelectedIfsxColorantSetIndex can still hold an index into data that is gone, and nothing tells the view to refresh. I want to null the backing field at the start of that try block and raise OnPropertyChanged for SelectedIfsxColorantSetIndex. Setting the field directly avoids any selection side effects a property setter might run while the collections are half cleared. I still need to check that the view and any dependent properties handle a null index.

In the ingredient item initializer, Recommended is assigned before Binder, White and Black. Object initializers run in the order written, so if the Recommended setter reads those flags or raises change logic, it sees their default values. Moving Recommended to the end fixes that without changing any values. A test should check that an item built from a binder, white or black ingredient with Recommended true ends up in the correct state. It should also check that reloading files leaves the selected colorant set index null.